A slow drag on the map never pans it. When the pointer moves less than 10 pixels each frame, the drag never starts, however far it goes, and the release then counts as a tap. Slow drags should pan the map once the pointer is 10 pixels from the press, and releasing one should not count as a tap.

In the map's input handling, with a single touch held, dragging begins only when Vector3.Distance between Input.mousePosition and mOldMousePosition exceeds DRAG_START_DISTANCE. mOldMousePosition is overwritten every frame, so that check measures per-frame movement, not distance from the press. A steady 6-pixel-per-frame drag never crosses the threshold, mDragging stays false, and the release is probably handled as a tap. The fix is to stop overwriting mOldMousePosition until dragging has begun, so it holds the press point and the threshold measures distance from it. Once mDragging is true, it updates every frame as before, so OnDrag still works on per-frame deltas.

A test should press at 640 and step 6 pixels a frame to 658, then release. It should check that the camera's x moved left by more than a small margin and that the Actor stayed at its position, meaning the release was not taken as a tap.